Each request belongs to a branch, and the user's current branch is kept in their session cookie. Today this controller ignores that: given a request ID, it shows the request with its comments, refers it to another request type, marks it completed, or reopens it, whatever the request's branch. A user working in one branch can therefore read or change requests of another branch just by changing the ID. These actions should work only on requests of the user's current branch. Any other request, or a session with no branch, should be rejected with nothing changed.

The comment view loads the request and its comments straight from `ID`. The refer action parses `Request_ID` and inserts a `Req_RequestRefer` row. The completion action loads the request and sets `Request_RequestStatus_Ref` to 5 with the completing user and date. The reopen action sets status 6 and clears `Request_CompletedUser_Ref`. None of them compares `Request_Branch_Ref` with the user's branch. That branch is stored under `BranchID` in the encrypted "Solmedex" cookie, which `CookieSecurityProvider.Decrypt` reads.

I'll add one private helper that reads the branch from the cookie, loads the request, and compares its `Request_Branch_Ref`. Each of the four actions calls it before changing anything. In the completion and reopen actions the record is already loaded, so comparing `Record.Request_Branch_Ref` inline would save a query. But one helper keeps the four checks the same, and the refer action has no record loaded at all. Filtering by branch inside the `Req_Request` data methods would also work, but it would touch other callers I haven't reviewed. A mismatch throws `UnauthorizedAccessException` inside each action's existing `try`. The check comes before any field is changed or row inserted, so a rejected call writes nothing. How each `catch` reports the error still needs a look.

Edge cases: with no cookie, or an empty `BranchID`, the branch defaults to 0, so the check fails unless a request really has branch 0. That fits "no branch, no access". `long.Parse` on the cookie value or on `Request_ID` can throw, but it lands in the same `catch`. What `SelectReq_Request` does for an unknown ID is unclear and also needs a look. Tests should cover four cases: a request from another branch is rejected and neither its status nor its referrals change; a request from the same branch behaves as before; a session with no cookie is rejected; and the comment view returns no request data on rejection.